In the ASCOM connector, the counter that throttles the NewPXDRDataAvailable event is named `refractionCount`. It has nothing to do with refraction, so anyone reading the polling code is misled. Give it a name that says what it counts, with no change in behaviour.

In the polling routine, when `PXDRValid()` returns true, the code checks `refractionCount > 4`. If the check passes, it raises a `DataChangeEventArgs` with `DataChangeEvents.NewPXDRDataAvailable` through the `EventRegistry` singleton and resets the counter to zero. It then increments the counter on every valid poll. The field starts at `Int16.MaxValue`, so the first valid poll fires at once. After that, the event fires on every fifth valid poll. What the field really tracks is the number of polls since the last PXDR event, and I'll rename it `pollsSincePXDREvent`.

This is a pure rename. The type, initial value, threshold and reset logic stay exactly as they are, so the event cadence is unchanged. The field is private, so only references inside this class need updating. It's probably worth searching for any stray mentions in comments or log text. A test only needs to show that the NewPXDRDataAvailable event still fires on the first valid poll and then once every five valid polls.